The invoice and search actions for private customers in this controller use throwaway local names such as `oo`, `ss`, `nc`, `ww`, `pp` and `IpP`. They say nothing about what they hold, which makes the code hard to read and review. The company-side controllers are being cleaned up the same way. I want these names replaced with ones that describe their contents: orders, services, invoices or a single record. Nothing else should change. Routes, action names, form binding, the JSON returned to the front end and the saved data must behave exactly as they do now.

Right now `SaveInovicepvt` takes an `InovicePvt` named `oo`, sets its `Status` to "finish", adds it to `db.InovicePvts`, saves and redirects to "MyInvoice". The private branch of the client search builds a query into `ss` with range variable `nc` over `db.NewOrderPvts` and returns it as JSON. `Searchc` puts its service list into `ww`. `SearchInvoicePvt` and `InvicePvt` both use `pp`, one for a list and one for a single found invoice. `IPvt` loads the stored invoice into `IpP` and copies each field from the posted `tb`. None of these names tells the reader whether it holds one entity, a list or a query.

My plan is a rename only. The saved invoice becomes `Ip`, to match the `Ic` used for company invoices elsewhere. The query becomes `records` with range variable `order`. The service list becomes `services` and the invoice list `invoices`. Both single-entity lookups become `record`. I keep using `pp` and `IpP` as the things to replace, but I won't reuse one name for two different things within a method. I'm deliberately leaving out anything that could change behaviour. Action names like `InvicePvt`, `IPvt` and `SaveInovicepvt`, the model type `InovicePvt` and properties like `OurRefernce` stay misspelled. Renaming them would break routes, views or the database mapping, and that needs its own change.

The one rename I need to think through is the action parameter, because MVC binds complex parameters by name. The `DefaultModelBinder` first looks for values prefixed with the parameter name, such as `oo.Status`. If it finds none, it falls back to binding with no prefix. If the invoice form posts plain field names, switching from `oo` to `Ip` makes no difference. If any view or script posts names prefixed with `oo.`, binding would silently come back empty. So I'll check the views that post to `SaveInovicepvt` before relying on the fallback. `IPvt` keeps its parameter `tb`, so its binding is untouched.

The JSON from the private search also needs care. The anonymous type `new { order.Id, order.dateTime, order.licensePlate, order.chassiNo, z = ... }` gets its property names from the members, not from the range variable. Renaming `nc` to `order` therefore leaves the serialized keys `Id`, `dateTime`, `licensePlate`, `chassiNo` and `z` exactly as they were. The lambda variables `x` and `y` and the single-letter parameters `a`, `b` and `c` stay as they are. The parameters are bound from query-string keys the front end sends, so renaming them would change the endpoint's contract.

Elsewhere, the company-side controllers get matching cleanups: `Ic` for company invoices, `del` for entities about to be removed, `record` for single lookups, `client` in the client searches, and `smtp`/`ex` in the mail helper. I'll keep the naming consistent with those so the controllers read alike. Because every rename is local, I'll also confirm nothing else, such as a partial class or a view, refers to these locals. That should be true, since they are method-scoped.

Tests should show that nothing observable changes. Posting a form to `SaveInovicepvt` should still store an invoice with `Status` "finish" and redirect to "MyInvoice". Posting to `IPvt` should still copy every listed field onto the stored record and redirect the same way. The private client search should still return JSON objects with the same keys. `Searchc` and `SearchInvoicePvt` should return the same filtered lists for the same inputs. A binding test that posts unprefixed field names to `SaveInovicepvt` would pin down the one place where the rename could matter.